When a legend or map code has no description in the database, building its display text crashes with a null reference error. It should show the code without failing, so the editor stays usable for codes that have no description on file.

LegendDesc and MapDesc each call a table adapter's scalar query (GetLegendDesc or GetMapDesc) and then call o.ToString() on the result. A scalar query returns null when no row matches, so a code with no description makes ToString throw NullReferenceException. The result may also come back as DBNull when the row exists but the column is empty. Using Convert.ToString(o) covers both: it gives an empty string for null and also for DBNull. That means the output becomes "code: " rather than an exception.

I could add an explicit null check with a placeholder, but for a label an empty description is enough and keeps the same one-line shape. Each method also calls the query twice and throws away the first result. That is wasteful but harmless, so I leave it. A test should feed a code with no matching row and one with a null description, and check that "code: " comes back. It should also check that an existing description still appears as before.